The contract queue slots in the craft window cannot take a job by drag and drop. Nothing on a slot tells the window whether it is empty and ready to accept one, and a slot has no button to finish its running contract at once. Separately, the slot's time label gets switched on and off as the contract starts and stops, which toggles the object and can disturb the layout and animation. Slots should expose whether they can take a dropped job, offer a complete-now button where the prefab has one, and keep the time label present, just blank when nothing runs.

Today the slot element holds an index, the PlayerContractQueue and the owning uGUICraftContextWindow. On repaint it reads queue[index], derives an outcome view and shows or hides the icon by whether that outcome is void. The time update works out whether the slot's contract is the queue's active one and is running. It then activates or deactivates the Time text and sets the remaining time only while running. No state says whether the slot can accept a job, and the linker declares only Time and Animator.

For dropping, the window needs two answers. The first is whether the slot as drawn is empty. I record that on repaint as a public isAvailableToDrop flag, set to the inverse of the outcome's validity, so it matches what the player sees. The second is whether the slot is an owned, empty place in the queue. I make that a computed IsAvailable property. It checks that the queue is non-null, that index is below queue.Capacity, and that queue[index] is null. The capacity bound matters because slots past the owned count exist visually but must not take jobs. I keep both because they answer slightly different questions: the visual state from the last repaint versus the live queue state.

In the linker I add a DropZone object, found by the name "drop-zone", and a CompleteNow button, looked up as "COMPLETE-NOW-BTN". CompleteNow reuses the TimeControlView.RushButton links rather than defining a new button type. Not every slot prefab will carry that button, so I guard the lookup and return null when the object is missing instead of letting RequireLinks fail. Callers must null-check it.

For the time label, I stop toggling its active state. I always set its text: the formatted time left when running, an empty string otherwise. That keeps the object alive for the animator and layout. The window code still needs a look to actually use the drop zone, the availability checks and the rush button. A test should show an empty owned slot reporting available, a slot at or past Capacity reporting unavailable, and the label blank when nothing runs.